In the update window, when installing an update throws, the form stays subscribed to the installer's progress events. That subscription leaks, and a later install probably reports progress twice. The options dialog is also never disposed after it closes. Both should be cleaned up every time.

The install handler subscribes objDownloader_OnProgressUpdate to MSIInstaller.SingleInstance.OnProgressUpdate. It unsubscribes only at the end of the try block. If Install or the download throws, control goes to the catch and the handler stays attached to the singleton. The singleton outlives the form, so it keeps the form alive. A retry then adds a second subscription, and every progress event fires twice. The fix is to move the unsubscribe into the existing finally, which already resets InstallButton, CloseButton and UpdateListView. Removing a delegate that was never added is harmless, so this is fine even if the exception happens before the subscribe.

OptionsButton_Click creates an OptionsForm and calls ShowDialog. A modal form is not disposed when it closes, so I wrap it in a using block. A test should run an install that fails, run a second install, and check that each progress update arrives only once.